The order-service check-list screen and the user-group permissions screen show their checkbox columns poorly. The grids are bound straight to query results, so the checkbox columns hold raw 0/1 numbers, and the check-list query has to force a signed integer cast just to make that work. Saving reads back through the bound data table or the row's DataBoundItem. I want both grids to hold real true/false values in their checkbox cells, and to save correctly from what the user actually sees in the grid. The tests should be able to tick a box by setting True.

Right now Pesquisar builds a union over tbitenschk and tbitensencontrados and wraps the marcado column in cast(coalesce(k.marcado, 0) as signed). The form sets dgvItens.DataSource to that table. Gravar then takes the same DataTable back, calls Excluir and inserts one tboschk row per DataRow, converting marcado with CBool. The grid's checkbox cell therefore holds a long, and the test has to set it to 1L and compare it with CLng. That cast exists only to satisfy the binding. The group screen has the same pattern: it reads permissions from Linha.DataBoundItem.

The fix I have in mind is to stop binding. The form fills dgvItens by hand with Rows.Add, converting marcado with CBool, so the cell holds a Boolean. Once nothing is bound, the signed cast is no longer needed and I can drop it. coalesce still gives 0 when a check-list row has no tboschk entry yet, and CBool turns that into False. Gravar no longer takes a DataTable. It takes one item: the OS id, tipo, iditem, marcado as Boolean, and observacao, and inserts that single row. The form's Alterar calls Excluir first and then walks the grid rows, calling Gravar for each. I could have kept a DataTable overload, but the grid would then have to rebuild one from its rows, which is more work than passing the values through. Observacao is concatenated with "" so a null cell becomes an empty string. When txtCodigo is not numeric, the form clears the rows instead of setting DataSource to Nothing.

frmGrupousuarios changes the same way. It reads the cells, turns each checkbox into 1 or 0 when saving, and takes idalcadagrupo from its cell when editing and excluding. The grids probably need named columns in the designer (tipo, iditem, descricao, marcado, observacao and the permission columns) so that Cells("name") works; I still need to check that. The tests should set the cells to True, check that exactly one marked 'E' row and three total rows end up in tboschk, and check that reloading shows only CARREGADOR as marked.